The DSP_Studio solution does not build. In the editor code that pushes limiter, gain, relative gain, mute, polarity, delay and preset edits to the selected boxes, the calls that collect the selection and re-sync the group no longer match the helpers they call. The NET V2 EQ sync also assigns and compares band gains in a type the compiler rejects. Neighbouring files have similar stale names. I want the project to compile again, with edits still reaching every selected unit and group sync still running as before. Without that, nothing can be built or tested on hardware.

This file holds the edit handlers for the selected boxes. Each handler branches on an idVars value such as LimiterLow, GainLow, RelGain, GainMuteLow, Polatiry, Delay or Preset. It gets the target ids with Selected(true), writes the value into each unit's MemoriaEdit and, in the first group of handlers, moves PollGetTimer 200 ms ahead. At the end it calls Sync_Group(sels), except for RelGain, which deliberately skips group sync. The same set of methods also refreshes the NET V2 EQ state. For each of the six bands it compares MemoriaEditDisk against the Drv_NETV2 arrays to work out Sincronizat, then copies the driver values into MemoriaEdit.

The build breaks in two ways. Selected and Sync_Group are now called with more parameters than these sites pass: Selected with two booleans and Sync_Group with the list plus two booleans. The one-argument forms no longer resolve. Also, Convert_To_GainEQ probably returns a type with no implicit conversion to double, most likely decimal, because a float or int would convert silently. Its result cannot be stored in SetsV2[a].Gain or compared with it using !=. The other files fail for similar reasons: Drv_NET and Drv_NETV2 used as cast types where the types are Driver_NET and Driver_NET2, two dNET case labels, and idVars.TNR00 in the loops that replay the EQ sets. Some Cajas members that callers expect are also missing, so those get declared, some with empty bodies for now.

For the selection and sync calls, I don't want to add one-argument overloads that forward to the new signatures. That would hide the choice at every call site. Instead I pass the extra arguments explicitly: Selected(true, false) everywhere in these handlers and Sync_Group(sels, true, false) where sync already ran. I still need to open both helpers and confirm that false, and true then false, reproduce exactly what the old single-argument calls did. If the second flag means something like "include linked units" or "notify the UI", a wrong default would quietly change which boxes an edit reaches. The RelGain exclusion stays as it is.

For the gain, I cast the result of Convert_To_GainEQ to double at the assignment and in the comparison. I prefer this to changing the field type of SetsV2[].Gain, because that field is serialized with memories and read in many places. The same cast goes into the memory copy in the other file, which already divides Q by 100.0d. One thing to look at separately: this file's Q comparison and copy divide EQ_Q by 100. If EQ_Q is an integer array, that division truncates, while the other file's 100.0d does not. I leave it alone here, but it needs a look.

Edge cases: if sels ends up empty for a handler, nothing is written, and Sync_Group still runs with an empty list in the handlers that call it unconditionally. The decimal-to-double cast could in principle lose precision, but EQ gains are small values at fixed steps, so the != check for Sincronizat should behave as before. I will confirm the step size inside Convert_To_GainEQ.

Once it builds, a test should check that an edit with several boxes selected reaches each of them and triggers one group sync, and that RelGain still skips the sync. For the V2 refresh, it should check that a driver gain equal to the stored gain leaves Sincronizat true, and that a one-step difference in any band makes it false.